The boss tests cover King Bling but not Sha'Lu. Nothing checks that his fight works from start to finish. He should dash beside the hero and throw freezing crystals. A crystal hit while he throws should make him fall onto a bush, where the hero can strike him. Each of his three phases should move on through its cutscene and dialog, and his death should complete a boss-kill objective and lead to the ending with his daughter and the end screen. The test file also still holds a debugging helper that reads a launcher's private state, and it should go.

Right now BossTests ends with the King Bling test. That test steps through the fight and finishes by asserting that EndLevel is active and Global.Get.ContentComplete is set. Next to the launcher setup there is a static Dbg helper. It uses reflection to read Launcher's private mRocketDown and mAnimationState and builds a status string from them. It looks like a debugging aid for the rocket timing. A test should not reach into private fields like that, so I'm deleting it rather than carrying it forward.

Sha'Lu has more moving parts than King Bling, so the test needs its own rig. I'll keep it in a ShaoLuRig method so the test body reads as the fight itself. The ShaoLu component sits on a node in the map. Its Animator is on a Mesh child that starts inactive, and the component starts disabled, so the test can check that the fight switches them on. TriggerActionSL goes on the same object. It is also the NextAction of each of the four cutscenes, and the last cutscene is built as the final one. The projectile prefab, the attack and nova effects, the daughter crystal with its explosion, and an inactive EndingCutscene with the daughter's Animator and KissFx complete the boss. For the layout I use a corridor of squares from x 5 to 12 on row 0, with bushes at x 7 to 9 above and below it for him to land on. The three HitItem crystals sit at (12,1), (13,0) and (12,-1), and each one's TriggerHitCrystal carries its index. Standing at (12,0), the hero can then hit them with up, right and down.

The fight's timing depends on the boss's own movement and cooldowns, so fixed waits would be fragile. I'll add an Until helper that runs 0.1-second frames until a condition holds, for up to 10 seconds, and then asserts it. WalkTo presses arrow keys towards a target x, with a 0.3-second wait each time and at most 40 presses, because the hero may be frozen or swapping bonuses on the way. Both helpers fail with an assertion instead of hanging.

The test should pin down these behaviours. The first phase starts and the mesh shows. He attacks from (8,3,0), four squares left of the hero and at his Height. His crystal turns the hero into an IceBlock, lowers HP below 25, and the hero later returns to Hero. For each phase, a crystal hit during Attacking puts him into Falling, with HighlightTile markers present. He then lands OnTheGround on a square whose item type is Hit. The hero walks there and strikes him, a cutscene plays, and for the first two phases the expected dialog appears and CurrentState moves to the next phase. After the third phase he reaches Dead and the BossKill objective named "ShaoLu" with Value 2 is complete. Then the ending activates, he is inactive, the daughter says "Father, stop!", and closing the dialogs brings up the end screen with content complete.

There are edge cases to handle. The first attack happens before any crystal is hit. The hero has to thaw before walking back to (12,0). The landing square's z decides whether he is struck with up or down.

Other pieces have to change with this. The boss's movement and landing choice probably involve randomness, so PlayerTest fixes EngineHost.RandomSeed before each reset to keep runs repeatable. The built MessageBox's close button needs a CloseButton component so the test's close clicks behave as they do in the game. What the other boss scripts expect from the rig, such as Pipes being empty, still needs a look as I wire it up.